Keyword search in the data selection window drops a block. The segmenter's result is used as the number of segments, but it is the index of the last block. The last block never reaches the pop-up list. With a small shop page, searching "Banana" should list that product's row.

Right now DataSelectionForm assigns numberOfTags directly from botOperate.sourceCodeSegmenter(sourceCode, primarySegments). The comment there says this value is the count used to size the positive array and to set totalNumberOfSegments. The segmenter actually returns the index of the last block, though, not how many blocks there are. So every loop bounded by that count stops one short, and the final segment is never searched or shown. On a page whose matching product sits last, like Banana in the test page, the pop-up would probably come up empty. I'll add one at the assignment instead of changing the segmenter's return value, because other callers probably rely on it as an index. That still needs a look before I'm sure.

The IndexOutOfRangeException path keeps the earlier estimate and is unaffected. A test should load a small cleaned page into StartForm.cleanedSourceCode and search the keyword of the last block. It should then assert exactly one row in DataSelectionPopUpForm.dgvDataList with the expected cell values. The forms tests need cleanup so that open windows don't leak between tests.